When the outdoor unit properties dialog opens, restoring the capacity multiplier slider refills the model list before the dialog is ready. Changing the slider's range already moves its value, and at that point the custom multiplier check box has not been restored yet, so the list can be built from a half-restored state. The accessory list is also built from the placed unit's stored properties rather than the unit data the dialog is showing, so it can list the wrong accessories. The dialog should open with a correct model list, slider label and accessory list.

In the outdoor unit dialog's setup, `sliderCapacityMultiplier` gets its `Maximum` and `Minimum` from `UnitData`. Then its `Value` is set from `_peOU.CustomCapacityMultiplier` or from the minimum, and after that `cbCapacityMultiplier.IsChecked` is set. The comment there treats the `ValueChanged` raised by setting `Value` as a handy refill of the model list. It misses two things. Raising `Minimum` can already move `Value` and fire the handler with only part of the range in place. And every refill from this block runs before the check box holds its restored state, so the list is computed as if the custom multiplier were off, or worse, from an in-between value.

My fix is to unhook `sliderCapacityMultiplier_ValueChanged` for the whole restore and hook it back after the check box is set. I considered a suppression flag checked inside the handler, and I considered reordering so the check box is set first. Reordering fails because setting `Minimum` still moves `Value`, and checking the box first would fire `Checked` against the old slider value. Unhooking is the smallest change that keeps the handler's own logic as it is. The handler probably also writes the slider's text into `tbSliderValue`, so with it detached I have to set that label myself, using the same "0.00" format. I still need to confirm that the code after this block, probably the `Checked` handling or an explicit populate call, really refills the model list once. Otherwise the unchecked path would open with an empty or stale list.

The accessory problem is separate. `PopulateAccessories` reads `_peOU.UnitProperties.UnitAccessories`, which probably describes the unit as it was stored, not the `_unitData` the dialog is working with. The accessories need to come from `_unitData`. The guard still returns early when `_peOU` is null, and it now also returns when `_unitData` or its `UnitAccessories` is null. The existing handling that carries selections over from `oldAccessoryItems` stays as it is.

Tests should pin down four cases: opening with a stored multiplier gives a model list that matches the restored value with the box checked; opening without one gives the unchecked list; the label shows the restored value; and the accessory items match `_unitData.UnitAccessories`.